The admin user controller works, but it is hard to read and maintain. Locals carry meaningless names such as num, text, str, str3, obj2, info2, hW and flag. Assignments are wrapped in needless parentheses, sizes are written as hex literals, and switch and if statements copy the action into a throwaway temp first. The class also has an empty constructor. The comma-separated ID pattern is pasted inline in three actions and again in the data layer. I want the controller cleaned up so its intent reads plainly. Every action's observable behaviour must stay exactly the same.

Right now several actions in the controller use throwaway names that hide what the value is. In List and ImgList, num is really the page number. In Status, Delete and DeleteImages, text is a comma-separated list of IDs. In UpdateSQL, str is the error message and num is the script version. AddImg is the worst: mAPCache, value, str3, hW, info2 and flag mean nothing unless you trace each one. The need is purely readability. No action is misbehaving, so the rule for this pass is no change in observable behaviour.

The plan is a rename pass first. num becomes pageID, text becomes ids, obj2 becomes rows, and s becomes key in Login. In AddImg, value becomes name, mAPCache becomes mapCache, str3 becomes thumbnailPath, hW becomes style, info2 becomes image and flag becomes saved. In UpdateSQL, str becomes error and num becomes ver. Alongside that I drop the redundant parentheses around right-hand sides. The hex literals become decimals: 0x10 is 16 for the GUID length, and the cookie lifetime 0x7fffffff is int.MaxValue. The string.Concat over an object array that builds the upload path becomes plain concatenation. Month and Day are ints either way and are formatted the same, so the path keeps its yy/month/day/guid plus extension shape.

In Exec, the switch assigns action to str only to switch on it, so I switch on action directly. IsAdmin has the same temp plus an explicit null check. Comparing action to "login" or "updatesql" with == is already false for null, so the null case still falls through to the rest of the method. The empty public AdminUserController constructor adds nothing as long as it is the only constructor, because the compiler supplies the same default. I still need to confirm that no other constructor is declared in the class. If one were, removing the parameterless one would break construction.

The repeated pattern ^\d[0-9,]*\d$|^\d$ is the one spot where I'd rather share than rename. It appears inline in Status, Delete and DeleteImages. The data-layer UpdateStatus and Delete methods check it again. A single named pattern on Regexs, called IDS, keeps the controller and the data layer from drifting apart. Before switching over, I need to check that its value is character-for-character the same as the literal. Otherwise a subtle acceptance change slips in under the guise of cleanup. In the same data-layer file, the 0x20 password and guid sizes become 32. The cast on the null argument to PageList in the images data class can go too, provided the call still resolves to the same overload.

Alternatives the code suggests include collapsing the three ID-validating actions into a helper, or pulling the thumbnail-style mapping out of AddImg. I'm not doing either here. Both move control flow, and this pass should stay mechanically reviewable as "names and noise only".

Tests should pin the behaviours a rename could disturb. Status, Delete and DeleteImages should accept "1" and "1,2,3" and reject "", "1,", ",1" and non-digit input. IsAdmin should return false for "login" and "updatesql" and fall through for null or any other action. UpdateSQL should still return 2 for long.MaxValue, 3 with the version for positive values, and 1 with the error text otherwise. AddImg should still produce a 16-character GUID in a dated path. The head cookie should still be written with int.MaxValue as its lifetime.